ProdRegs transformation behaviour has only one stray test, sitting among the general transformation engine tests, and the test model cannot supply a ProdRegs map or transformation package. ProdRegs transformations need their own focused test coverage built on realistic ProdRegs documents.

Today the engine test class contains one ProdRegs case, Selection_falls_through_to_the_unconditional_transformation. It composes the shared model, sets "HIID.Housing.Color" to "Black" on top of the common Properties, and asserts that the single EffectSelectionState comes out as "On". It depends on whatever ProdRegs setup the shared model happens to provide. The fixture's GetProdRegsMap and GetProdRegsTransformationsPackage just throw NotSupportedException, so no test can feed the engine a real map or package. The ProdRegs path is therefore barely covered.

I'll give ProdRegs its own test class that starts from TransformationEngineTests.CreateModel(), which probably has to stop being private. That class sets an inline ProdRegsMap and a ProdRegsTransformationsPackage on the fixture, and the fixture's getters return those settable properties. With that in place, this test belongs in the new class, so I'm moving it out of here. I still need to check that the fall-through case is covered again there. The new cases should pin down slot inheritance, where P2 inherits from P1, and a template group that has no units. The new class should also clear HwTransformationParts so the hardware parts don't interfere.